Two play bugs need fixing. Pausing and resuming within a second makes the clock tick faster than once per second. After New, tapping a word before picking a cell acts on the previous grid's target instead of reporting that there is none.

The pause button handler flips keepTimerOn as soon as it is tapped. On a resume within a second, it waits out the gap until timeStart. But keepTimerOn is already true during that wait, so the timer and score loops from before the pause probably never see it go false. They keep running, and TmeRequest and ScoreRequest start a second pair, so the clock ticks twice a second. I want keepTimerOn set to false when pausing, and set to true only after the delay, just before the loops are restarted. Simply shortening the delay would not stop the old loops. The test taps button3 twice, lets things settle for 1500 ms, then checks that timeCounter rises by 2 to 4 over 3000 ms.

For the second bug, the New handler clears labels2Fill but leaves the split array labels2Fill2 as it was. A word tap probably still finds the old grid's cells. Re-splitting the cleared string on New fixes that. The test taps 1,1 first so that a stale target exists. It then presses New and taps BREAD, and expects the "Sorry Undisplayable target" toast with BREAD still visible.